The member of a project that holds its root tree node, the one that owns all of the project's circuits, has a name that says nothing about what it is. Code that opens the project properties dialog, decides whether a design check runs in the background, saves, reopens, exports or walks a project's circuits all tests or loops over this member. Readers cannot tell what they are looking at without tracing it back. Please give it a descriptive name everywhere it is used, including the comments that mention it. No behaviour should change.

Many places reach through FTProject to `_f4377_`. In this file, four handlers check `prj` (or `_f1a5f_`) and its `_f4377_` for null and then pass both to `_f1dd6_`, each opening ProjectNodePropertiesDialog on a different tab: TabRepresentation, TabDrawingFrame, `_e81_` and TabLanguage. The design check method sets `is_project` from the same null test. It then sends the check to the `_f1b35_` worker if the circuit has 500 or more components, or if the project root's `_f435e_()` array holds 500 or more entries. Otherwise the check runs inline. Other files test the member before adding circuits, enumerate it with foreach for saving and TIFF export, read its `text` for the title, and use it to decide which projects are reopened.

Nothing is broken at runtime. The problem is that a name like `_f4377_` hides the fact that this is the tree of circuits under the project root. That makes each of these null guards and loops harder to check. The comment above the 500-entry threshold even has to spell the name out, which adds nothing for the reader. I'll call it `circuit_tree`, since it is both a tree node (it has `text` and `_f4363_` lookup) and enumerable as FTCircuit. In the same pass, the node flag `_f4321_`, which is checked where a new circuit falls back to the project root, becomes `IsObjectsToBePlacedFolder`. That makes the fallback read as intended.

I'm doing a plain rename of the member rather than adding a wrapper property beside the old field. Keeping two names for the same thing would leave the unclear one in use and invite mixed usage. Every access is a direct read of the member, so a rename touches only names. All null checks, the `>= 500` comparisons and the tab arguments stay exactly as they are. The `try { } catch{}` blocks around the dialog calls also stay as they are.

The rename has to reach every reference: this file's dialog handlers and design check, the add, remove and save code, the reopen list, the TIFF export, and whatever else uses FTProject. The comments that name the old member need updating too, so they don't point at something that no longer exists. I still need to look at whether the field is read by name anywhere, for example through reflection or serialization of project files. If it is, renaming it could change how saved projects load, and that would need handling separately.

A test should pin down that behaviour is unchanged. Each properties command should still open the right tab only when the project has a root node. A project whose root's `_f435e_()` length is at least 500 should still take the background check path, while smaller ones are checked inline. Saving and reopening a project should still include all of its circuits. A clean build with no leftover references to the old name is the main guard.